The pet tests cover opening and closing the pet screens, but nothing exercises the skill-book flows on a pet's skill part. Learning a skill from a book, practising a book in place of a learned skill, and understanding two books into another all go untested. A regression in any of them would only be noticed by hand. I want end-to-end tests against the shipped data. Each one drives the real views for pet 7 the way a player would, then checks what the server and UI end up holding: skills, bag counts and slot contents.

The test class already has helpers for the pet screens. OpenPet opens a given pet entry, the Op prefix points at the operation view, and ClosePets(server) tears everything down in a finally block. There is no coverage yet of the skill part reached through btn_skill, or of the windows it opens. The learn and understand buttons both open TrumpSkillUnderstandView under the top layer, and its book grid lives at sv/grid. So I want a small helper that opens pet 7 through OpenPet(192), taps btn_skill, taps whichever right-side button is passed in, and waits until the first grid cell is shown. A shared path prefix for that view keeps the three tests readable.

For learning, the shipped bag holds books 100501 (skill 380012) and 100502 (380013). First I assert the first grid cell's ItemContainer holds 100501, so a reordering of the bag shows up as a clear failure and not as a confusing skill mismatch later. Then I tap it and tap btnLearn. I wait for the understand view to close, because that is the UI's signal that the server answered. The check is that pet 7's pTrump.gotSkills becomes exactly 380010, 380011, 380012. The learned-skill list on the operation view also has to refresh, so I wait until learnSkill/grid/3/icon shows sprite "380012" and then assert it. Waiting with Frames before asserting avoids racing the icon refresh. The Find call uses a null-conditional because that cell may not exist yet.

Practising goes through a second window, TrumpSkillYanXi. After choosing the book I tap btnYanxi, and in that window I pick the skill to replace from its scrollview. I expect grid/1 to correspond to the first learned skill, 380010, though the index-to-skill mapping probably needs a check against the view. The outcome to pin is that gotSkills becomes 380012, 380011 with the replacement in place and not appended. The bag should also drop from three stones 100065 to two. I wait on gotSkills[0] changing, then assert the whole array and the count through GoodsMode.getGoodsCountInBag.

Understanding uses the same view in its other mode, where the grid cells are cloned. That is why I address them as 0(Clone)#0 and #1. I select both 100502 books, worth 5000 each, and tap btnUnderstand. The result should be that the first slot holds 100501 and the second slot is emptied (GoodsId 0). The bag should then hold two 100501s: the original plus the new one. I wait on the first slot's GoodsId before asserting the rest.

Every test enters the world from Client.Shipped, so the tests do not depend on each other's mutations. Cleanup order matters. Each one closes its innermost window first: the understand view, or YanXi for the practice test. Then it closes TrumpSkillView, then calls ClosePets(server). That way a failed assertion does not leave views open for the next test. TrumpSkillUnderstandView has to be fully qualified under com.game.module.Trump, probably because the short name is ambiguous or not imported here. GoodsMode is likewise reached through its full namespace. No production code needs to change.

What these tests pin down are the observable contracts: which book sits first in the grid, the exact skill arrays after learn and after practice, the stone cost, the emptying of the second understand slot, and the resulting bag counts. The comments cite the data points relied on (38.7, 38.52, 38.41) so it is easy to see which shipped values they assume.